The ship under auto-drive accelerates and turns faster on machines with higher frame rates, because its thrust and steering are applied every frame with no regard to frame time. The intro panel also drifts off-centre on screens larger than 1024x768. The ship should behave the same at any frame rate, and the panel should stay centred at any resolution.

Right now `ShipAutoDrive` calls `AddRelativeForce` and `AddRelativeTorque` in Update with the raw `control.thrust` and `control.steer` values. Its own comment admits the effect per second depends on the frame rate. I could move the force application into FixedUpdate, but control values are computed in Update and the tugboats follow the same pattern. The smaller fix is to scale each force by `Time.deltaTime / Time.fixedDeltaTime`. At one frame per physics step that factor is 1, so the existing tuning of thrust and steer keeps its meaning, and the same scaling goes into `TugboatBehavior` so ships and tugs stay consistent. The comment needs rewriting to match.

The intro panel is positioned with `Screen.width / 2 - 250` and `Screen.height / 2 - 200`. The GUI is probably drawn through a matrix that stretches a 1024x768 layout to the real screen, which is worth confirming. If so, using real screen dimensions centres the panel twice, and it lands off-centre on larger displays. I'll compute the position from 1024 and 768 instead. A test should load the ship scene at 2048x1536 and check that the group rect is (262, 184, 500, 300).